In the bag/storage sell request code, the field that holds the failure callback for a multi-item sell has a vague, numbered name (m_callBack2). It reads like a second success callback and hides its real job. I want it renamed so its purpose is clear from the name alone. Behaviour must stay exactly the same.

Right now the class keeps its request callbacks in shared fields: m_callback, m_ObjCallback, m_oneBagCallback, and m_callBack2. The last one is set only by the multi-item sell overload, to _failBack. The single-item sell sets it to null, so a fail callback left over from an earlier multi-item sell cannot fire. OnRemoveBagPropCallBack calls it on failure and then returns without calling the success callback. The comments around these spots have to explain what m_callBack2 means, which is a sign the name is doing no work. Renaming it to m_FailCallback fixes that directly. I'm not changing the shared-field design: the overlapping-sell issue the comment describes is out of scope here.

Every use has to move together: the declaration, the null assignment and its comment in the single-item sell, the assignment in the multi-item sell, and the null check and call in the failure path. The field is private, so other files shouldn't reference it, but a quick search to confirm is cheap. No behaviour changes. A test would check three things: a failed multi-item sell calls the fail callback and not the success callback, a single-item sell issued after a multi-item sell doesn't call the old fail callback, and a success calls only m_ObjCallback.